The licence entry dialog no longer matches the licence model. The error codes that the licence check returns now carry new names, and so does the value that records where a licence came from. The dialog still uses the old names, so it does not build. It also tags licences that a user types in by hand with a source that does not say they were entered manually. The dialog should build again and behave exactly as before: each failure shows its message on the right field, and a licence is applied only on success. Hand-typed licences should be recorded as manually entered.

Today the dialog reads the user limit and user number from their text fields, falling back to 0 when parsing fails. It then walks the list of product names. For each name it builds a `License` from the entered licensee, serial number, expiration date and authorization code, tagged with `License.LicenseSource.CheckData`, and calls `CheckLicense(true)`. An `InternalError` result means it tries the next name. Any other result ends the loop. A switch then sets the matching field's `Error` text from string resources. On `NoError`, and only if `_client` is not null, it hands the licence to `_client.Authorization.UpdateLicense`.

The `License` type has changed elsewhere. Its `LicenseError` members now use names like `WLAUTH_ERROR_INTERNAL` and `WLAUTH_ERROR_BAD_LICENSEE`, probably to line up with the codes the underlying authorization layer reports. The source enum also has a member for hand-entered licences. Because the dialog still refers to the old members, it fails to compile. `CheckData` was also the wrong label here, since everything on this screen comes from what the user typed.

I'll rename the references in place rather than add a mapping layer or keep old aliases on the enum. Aliases would leave two names for one code and invite drift. A separate mapping would just repeat the switch that already exists. The pairings stay one to one. Licensee, serial, bad expire date, date expired, auth code, user number, user limit, internal and success each map to the same field and the same resource string as before. I'll rewrite the loop comment so it speaks of "an internal error" instead of an identifier that no longer exists.

The control flow must not shift. The initial value of `licenseError` stays the internal-error code, so an empty product list still falls through to the default branch. The loop still continues only on the internal-error code and stops on anything else. That includes field errors, so a wrong licensee on the first product name is reported rather than retried against later names. The null check on `_client` before `UpdateLicense` stays as it is. Beyond this dialog, I still need to search the project for any remaining uses of the old `LicenseError` or `LicenseSource` names and any persisted or logged uses of `CheckData`. I also need to confirm that each new member name means what the old one did, rather than just looking alike.

A test should pin down that each error code puts its message on the intended field and leaves the others untouched. It should check that an internal error on every product name reaches the default branch. It should check that a success with a bound client calls `UpdateLicense` exactly once with the checked licence, and that a success with a null client does not. It should also assert that the licence built from this screen carries the manually entered source.